Several asynchronous "Begin" methods in the softswitch name their completion-callback parameter `userCallback2`. There is no `userCallback` beside it, so the "2" suggests a second callback that does not exist. Readers of these signatures find this confusing. The parameter should simply be called `userCallback`, and nothing should change in behavior.

In `BeginMoveProxyPoint`, the callback parameter is called `userCallback2`. It is only passed into the `Operation` constructor, along with the "move_{0}" label and `proxyPoint`. The same odd name appears in `Stream.BeginSdpOffer` and in the `CallPoint.BeginCreateOrModifyConnection` override. In that override, every branch that completes builds `new Operation(userCallback2).DoCallback()`. None of these methods has a `userCallback` without the suffix, so the "2" tells the reader nothing, and they have to check that no first callback is hidden somewhere. I'll rename the parameter to `userCallback` in each of these methods and update every use inside the bodies.

This is a local rename with no change in behavior. A few cases still need care. `BeginCreateOrModifyConnection` is an override, so the base declaration probably deserves a look for a matching name. C# named arguments that pass `userCallback2:` would break at compile time, so I'll search for any. Lambdas inside the method capture the parameter, so every captured use has to be renamed too. The existing tests should pass unchanged. A compile across the whole solution is the main check.